When an exception's message is shown, looking up the message manager should not create or require that service when it is missing. Today the lookup asks for it with ensureExists set to true. It should simply come back empty so the existing fallback message is used.

Right now ShowMessage checks that MessageId is not null or empty. It then calls GetMessageManager with ensureExists set to true, and that flag goes straight into workItem.Services.Get<IMessageManager>. GetMessageManager already turns a null work item or null Services into null, and the null-conditional call in ShowMessage already sends a missing manager to the fallback. Passing true asks Services.Get to insist on the service, so that fallback path is probably never reached when the service is absent. Depending on how Get treats the flag, it may throw instead.

I am passing false at the call site rather than changing the parameter default, which is already false. That keeps the choice explicit. I will also update the comment in GetMessageManager so it no longer says true. A test should use a work item whose Services lacks IMessageManager and assert that the fallback runs without an exception. It should also cover a null work item and an empty MessageId.